The obsolete-prefs cleanup compares the stored SDK version against a hard-coded "10.2.2". That value drifts out of date every release unless someone remembers to edit it. A stale value can make the clear run at the wrong time or never. The check should always track the SDK's real version.

ClearObsoletePrefsIfNeeded reads the stored version under CalroraSDKVersionKey and compares it against a local const newVersion set to the literal "10.2.2". According to the comment, it clears only when the major or minor part differs, and the version key is written afterwards so the clear runs once per change. Because the literal is copied by hand, a release that bumps the SDK version without touching this file leaves the comparison checking against an old version. Then the once-per-change clear fires at the wrong point or never. I'll point it at Constants.Sdk.Version, which is already a compile-time string, so the const declaration still compiles. That beats keeping a second copy here. I need to confirm that constant holds the same major.minor.patch format the parsing expects.

While in this file I'll rename the local in GetHeaders from dictionaryFromJson to headersJson. It holds the raw JSON string, not a dictionary, and behavior is unchanged. A test should pin that a stored version differing only in patch does not clear. It should also pin that a major or minor difference against Constants.Sdk.Version does clear, and that the key is rewritten so a second call does not clear again.